The RF print-label and print-delivery-note endpoints in this controller do not declare their options. So a client cannot learn that a print destination can be given or turned off, the way it can for other print actions. Both actions should expose that option consistently.

This controller has a print helper that throws "Debe indicar un destino de impresión válido." when no usable destination is set. The label-printing endpoint, an HttpPut documented with a SwaggerResponse of Resultado<object>, and its albarán counterpart say nothing about that option to a caller. Another RF controller is getting the same kind of declaration for its print actions. It is a static method named after the action plus "Config" that returns a TablaFiltros built with Opciones.Para<object>().Desactivable("destino", "Destino de impresión"). The convention is probably picked up by reflection from the action name, so I follow it here rather than invent a new attribute.

The albarán print uses the same destination logic as the labels. So ImprimirAlbaranConfig simply delegates to ImprimirEtiquetaConfig, which keeps the label text in one place. A test should check that both config methods give a single deactivatable "destino" option with that label. It should also check that the two are equivalent. I still need to confirm that the method names match the real action names exactly. If they don't, the options would probably never be found.